The drawing module keeps its own private definition of pi as a hard-coded literal, even though .NET already provides the value. This duplicate invites drift and confusion. Remove the local copy so the sine-based deflection shape in the span function uses the framework value.

In this module a private constant PI is set to the literal 3.141592653589793. Its only use I need to handle is the return expression at the end of the span function. That expression computes (-1)^d · 0.4^d · sin(PI·(x − Sp(k)) / (Sp(k+1) − Sp(k))), which gives a half-sine shape per span with alternating sign and decay away from Ek_Span(). Math.PI is a Double with the same value, so the computed shape should not change. I would rather drop the constant than rename it or move it to a shared module, because the framework value is already available everywhere.

Once the constant is gone, any other reference to PI in this module will fail to compile. So I will search the module for PI and point each hit at Math.PI. Nothing outside the module can depend on it because it is Private. A test should confirm that the function returns the same values as before. Useful points are x at each span midpoint, where the sine is 1, and the span ends, where it is 0. The test should also cover the degenerate case where Sp(k+1) ≤ Sp(k), which still returns 0.